When a job in an auto flow calls its "back to flow" callback right away, inside its own work call, instead of later, the flow breaks. It starts the next step before the current job is finished and removed from the queue, so jobs can repeat or be skipped. Jobs should be able to report completion synchronously or asynchronously, with each job running exactly once and in order.

Right now DoNextWork passes BackToFlow into DoCurrentWork while the current job is still at the head of m_actions, and only dequeues it after the call returns true. If the job calls BackToFlow synchronously, BackToFlow immediately runs NotifyAnyWorkCompleted and DoNextWork again. That re-entrant DoNextWork peeks the same, not-yet-dequeued job and runs it a second time, recursing deeper. Only then does the outer frame dequeue, so the queue and the completion notifications get out of step with what actually ran.

I don't want to make jobs defer the call themselves, and reordering so the job is dequeued before DoCurrentWork would break the retry path that keeps a job queued when it returns false. So I'll track that we are inside DoCurrentWork. If BackToFlow arrives during that window, it only records the request and returns. After the call, if the job reported done and did not ask for Update-driven continuation through m_NextActionOnNextUpdate, I clear the flag and call BackToFlow(state) then. By that point the job has been dequeued, so the flow moves forward cleanly. If m_NextActionOnNextUpdate is set, Update already advances the flow, so the recorded request must not advance it a second time. The flag is reset before every work call, so a stale value can't carry over. A test should use a job that invokes the callback synchronously and returns true. It should check that every job runs once, in order, with one completion notification each, and that asynchronous callbacks still behave as before.